The end-to-end job tests cannot yet drive the Excel bulk-upload dialogs: shop bulk registration and the VAN excel request. Today the only way to answer the program's open-file dialog and to write a temporary .xlsx lives privately inside one test class, so other test classes cannot use it. We want any job test to open an upload dialog and feed it a one-row sheet that matches the dialog's own grid columns. It should then be able to save and close the dialog cleanly without leaving temp files behind. That would let the bulk-registration flows get real coverage.

Right now the private openFile and writeXlsx helpers sit in one job test class and reach into the shared fixture through m_fx and JobFixture.get. openFile waits for Mono's file dialog form to become visible, then types the path into fileNameComboBox and clicks openSaveButton. writeXlsx uses ClosedXML to put the captions in row 1 and each row's values under them, in a tests3_-prefixed file in the temp folder. Both are sound. They are just locked in the wrong place, because the new shop and VAN upload tests live in another class and need the same thing.

So I'm moving both into the fixture as public members, openFile as an instance method and writeXlsx as a static, inside a new files region. Since they now sit on the fixture, they call waitFor, ui and get directly. I considered copying them into the second test class, but then two copies would drift. The fixture already owns the UI-thread and waiting helpers, so it is the natural home. The old class must drop its copies and call through m_fx; otherwise there are two definitions of the same helper.

Each upload test would repeat the same choreography, so I'm also adding importSheet and closeUpload. importSheet reads the visible column captions of the dialog's gridView on the UI thread, so the sheet always follows the dialog's template rather than a hand-kept header list. It writes the row under those captions, clicks btnExcelImport with clickBegin so the modal file dialog doesn't block, and answers openFileDialog. It then asserts that the grid shows exactly one row, adding the collected Messages to the failure text so that a rejected sheet explains itself. Cells whose caption is missing from the row dictionary are left empty, which tests the optional columns for free. closeUpload waits for btnSaveStop to go disabled, because the save runs on its own thread and closing early could cut it off. Then it closes the form and deletes the temp file. It accepts a null path, because a test whose import never got far may never have one.

The callers should pin down the sent stored-procedure parameters. For shop registration that means ccp_Shop_ObjSave9 with shop id 0, the resolved company and the sheet's name and login. For the VAN request it means ccp_ShopPaymentVanSetting_ObjSave2, where the VAN is resolved by name. They should call closeUpload from finally so a failing assert still cleans up the dialog and the file.